The revive-by-video test does not exercise the real revive flow. After game over, the character is never actually reborn, and nothing checks that the "So sorry" message stays away. We want the test to revive the character and confirm that the video revive works without that apology.

Right now the video-revive step in JobTests makes the game over, waits 2.1, pushes the video type with "Data PushTypeVideo 2", and then only checks for the ads and firebase events. It never asks the match to reborn the character, so the dialog path where the video is consumed is barely touched. A "So sorry" message could slip in unnoticed. I'll add "Match RebornCharacter 50" before the video push and a "show" at the end so the state gets printed. Then I'll assert that "So sorry" does not appear, and keep the existing checks that the rewarded video plays, that 17_Revive_video_level_5 fires, and that no 17_Revive_gem event shows up.

The test scene also has to mirror the real hierarchy. txtRebornGemNotify currently hangs off the HUD, but in the game it probably belongs to the revive dialog. So in Scenes I'll create ReviveGemText under results.gameRebornDialog, after that panel exists, instead of under hud. Otherwise, showing or hiding the dialog wouldn't affect the gem notice the way it does in the game.